The form that picks and sets dual-screen wallpapers builds with compiler warnings and has some clutter. The image resize helper works out a scale factor that is never used. The screen-detection loop writes to a variable that nothing reads. There is also a stray double semicolon, a fully qualified `System.Random` that sits oddly next to plain `Random`, and a two-step string assignment. I want these cleaned up so the warnings go away and the code reads cleanly, with no change to how wallpapers are chosen, resized or set.

`ImageResize` reads the source image's width and height, works out `scaleWidth` and `scaleHeight`, and picks the smaller of them as `scaleFactor`. Then it makes a new `Bitmap` of exactly `newWidth` by `newHeight` and draws into it with high-quality bicubic interpolation. As far as I can tell, `scaleFactor` is never used after that, so the image is stretched to the target size rather than fitted. A similar thing happens in the screen loop. It records the primary screen's index in `mainDisplay` and puts every other index into `sec`, but `sec` is never read afterwards. Both are dead computations that probably trigger assigned-but-unused warnings.

The question is whether to delete this dead code or put it to use. Using `scaleFactor` would change the output from stretched to aspect-preserving. That is a behaviour change the task rules out, so I delete the calculation and keep the drawing exactly as it is. I also drop `sec` and its else branch, leaving only the primary check that sets `mainDisplay`. I should confirm that nothing further down reads `sec`. The remaining edits are cosmetic. `System.Random` becomes `Random`, though I should check that no other type named `Random` is in scope so it still resolves to the same class. The doubled semicolon after the `Substring` call goes. The value in the highest-picture loop is computed with `Replace` straight into its declaration instead of a copy followed by a reassignment.

None of this should change what runs. A quick check is enough: shuffle still picks a random background, images still come out at exactly the requested width and height (stretched, not letterboxed), and `mainDisplay` still points at the primary screen when there are several monitors. The build should also no longer warn about the unused locals.